The static helpers on the BaoCao page that write the Air JDFS and Air KN report workbooks to FTP are named SaveAirJDFSCaoExcelToFTP and SaveAirKNCaoExcelToFTP, dropping the "Bao" of "BaoCao". Their names should read consistently with the "BaoCao" creator methods and the page, so the code is easier to find and follow.

Right now, SaveAirJDFSCaoExcelToFTP takes a filename plus the AIR_JDFS_IMP and AIR_JDFS_AIRMOBILE lists. It wraps the stream from Create_AirJDFSBaoCaoExcelFile in a using block. Its sibling SaveAirKNCaoExcelToFTP does the same with Create_AirKNBaoCaoExcelFile for a List<KN>. The creator methods spell out "BaoCao", but the save methods say only "Cao". That mismatch is probably a typo, and it makes searching for "BaoCao" miss the save half of each pair. I'll rename both so each matches its creator: SaveAirJDFSBaoCaoExcelToFTP and SaveAirKNBaoCaoExcelToFTP. Signatures and bodies stay as they are.

Both methods are public static on a partial page class, so I have to update every caller along with the rename. The two known callers pass ajaxGet4.get4 and the collected lists. A solution-wide search should confirm there are no others, including any in markup or reflection strings. A successful compile is the main check. A test could call each renamed method and confirm the output is unchanged.